When the logger sends back a reply that is shorter than expected, for example a single byte, saving settings crashes with an index error instead of reporting that the setting failed. In the logger settings save, this also leaves the busy cursor showing. Every short reply should count as a failed command: show the usual error box and, where a save reports success, report failure, with the cursor back to normal. Separately, negative channel offsets and manual compensation should reach the device as proper signed 16-bit values, so that -1.5 arrives as 0xF1 0xFF.

Each settings write in this class sends a command through device.ExecCommand and then checks the reply. The check rejects a null reply and an empty one, then compares resp[0] with an expected lead byte (0x05, 0x06 or 0x08) and the next bytes with the payload it sent. Only null and zero length are guarded, so any reply with at least one byte but fewer than the check reads makes the indexing throw. The existing comment on the scan period check already admits that a one-byte reply fails on resp[1]. The same pattern appears in SaveDataloggerSettings, in the sensor type write, in the channel offset and compensation writes, in the display, screen saver, language and power saving writes, and in the channel enable write.

The fix I want is for every check to require the reply to be long enough for the highest index it reads. That value differs from check to check. The scan period and hysteresis replies read up to resp[2], so they need at least 3 bytes. Start/Stop reads up to resp[5] and needs 6. The 'M','Z' reply and each offset and channel enable reply read up to resp[4] and need 5. Manual compensation needs 3. The sensor and single-byte display replies need 2. I am changing each length test from zero to "less than N" and leaving the rest of each condition alone. Replies that are too short then take the existing failure branch, which already shows the error box and, in SaveDataloggerSettings, calls Globals.MouseNormal first and returns. Longer replies are still accepted, exactly as before.

I could put a shared helper around ExecCommand that checks the echo in one place, or catch the index exception. A helper would be tidier, but the expected lead bytes and error messages vary per call, and the surrounding code writes each check inline. Catching the exception would hide real bugs. Keeping the inline checks and fixing only the length bound is the smallest change that matches the file.

The offset and compensation writes have a second problem. They convert the setting times ten straight to ushort. For a negative value, that conversion does not reliably give the two's complement bit pattern the device expects, whatever the old comment claims. Converting to short first and then reinterpreting as ushort does: -15 becomes 0xFFF1 and goes out as 0xF1 0xFF through BitConverter, as before. I am applying this to all four channel offsets and to ManualCompensation, and updating the comment to describe the signed encoding. Positive values encode the same way they did. The echo check compares against the buffer bytes that were actually sent, so it still matches.

The edge cases are a reply exactly at the required length, which must pass when its bytes match, and one byte short of it, which must fail. Because of the || chaining, the length test has to stay before the indexed comparisons.

For tests, the test library gets a way to cut the logger's replies to a given length, and Dispose resets it to zero. A test should cut replies to one byte and then run a settings update that touches an offset channel and the display brightness, checking the expected count. It should also call SaveDataloggerSettings and assert that it returns false, that exactly one error box appears, and that Cursor.Current is back to Cursors.Default afterwards. A negative offset test would also be worth adding to check the bytes sent.